The equation practice programs find the problem file's name by searching the chosen path for a hard-coded backslash. On a system whose directory separator is "/", that search fails. Result and remake files get the wrong names, and the window-title code loops down to position 0 and throws. We want file name and folder splitting to use the platform's own separator, so the programs work off Windows and stay the same on Windows.

In this module, LKN comes from InStrRev(DataFileName, "\"), and the trailing name is cut off with Right. That name then builds the R-Treat, L-ReMake and F-ReMake file names. The title routine steps Index back from Len(DataFileName) until Mid finds "\". The loop has no other way out, so a path without a backslash sends Index to 0, and Mid throws there. On a "/" system InStrRev returns 0 and the whole path ends up inside the result file name. The title loop fails outright.

I will compare against IO.Path.DirectorySeparatorChar instead of the literal. The loops could be swapped for Path.GetFileName. But that changes behaviour in the edge cases: it returns the whole string instead of throwing, and it would also accept the alternate separator. A direct substitution keeps the existing contracts that the comments describe, and those comments should now say "directory separator". On Windows the separator is still "\", so nothing changes there. Paths that mix separators are still not handled, and the prefixes like MyFolder_Val & "\R-Treat " still join with a literal backslash. Those joins need a look, probably in a separate step.

The same hard-coded backslash search appears in the sibling programs' WindowTitle routines and in the Devide_FileName helpers of the dialogs. All of them have to change together, or the name found by the dialog will not match the name the main module parses. Tests should cover: a "/" path giving the right trailing name and result file name, Windows behaviour unchanged, and the title routine still throwing when the path has no separator.